The nearest-unpicked-bush lookup in BerryField hardcodes a 3 m reach in two places: the search radius and a 9 m² distance check. If the pick reach defined on BerryBushes is tuned, this lookup will quietly disagree with it. Picking should always follow that single reach value.

Right now the method clears _scratch and asks BerryBushes.Near for bushes within a literal 3.0f of the position. It then skips picked bushes and rejects any whose squared distance is greater than a literal 9.0f, keeping the closest. Only a comment ties the two numbers together. BerryBushes already has PickReach, and I expect it to be 3 m, but I still need to check. I'll use PickReach for the radius and PickReach * PickReach for the squared check, so the two can't drift from each other or from the shared value. Squaring at the call site avoids a second constant that could get out of step.

The comparison stays a strict greater-than. A bush at exactly the reach distance is still accepted, and ties still keep the first bush found because of d >= bestSq. The comments that say "3 m" may go stale if the reach changes, so they are worth a look. A test should place bushes just inside and just outside PickReach and check that only the inside one is returned. It should also check that a picked bush is skipped even when it is the nearest.